OCL type tests give the wrong answer for navigated objects. When an association end is typed as a superclass, oclIsTypeOf, oclIsKindOf, oclAsType and the type-name operation all use the end's declared type instead of the object's actual class. For example, `self.SuperClass.oclAsType(Class)` yields nothing, so a subclass loses its superclass and inherited members.

Today each of these operations checks whether OclValueHelper.Value(element) is non-null and then reads element.UmlType. For a value reached by navigation, UmlType is the type of the end, so a Class reached through a Classifier-typed end reports Classifier. The ConformsTo check then fails, oclAsType returns nothing, and EffectiveSuperClass comes out empty. I'll add one helper in OclValueHelper that returns null for a null value. Otherwise it takes the element as an IObject, or converts the value with SingleLinkPropertyImpl.ToIObject, and returns obj.UmlClass, falling back to element.UmlType for non-objects or when UmlClass is null. Putting this in one helper keeps the four operations consistent rather than patching each one separately.

The type-name operation, oclIsTypeOf, oclIsKindOf and oclAsType all switch to the helper. Null still gives "" or false. A test should build Party as an abstract superclass of Customer, assert that customer.EffectiveSuperClass is party, and then check that the generated runtime Customer has SuperClass Party and the inherited Name attribute.